The host tests check that the app starts on the Home tab, but nothing checks that an app link opens the page it points to. A link to a movie on the API server should land on that movie's detail page. That path needs a test so it cannot quietly break.

Right now StartTests takes the shared PhoneFixture in its constructor and keeps only the driver, phone.App, as _app. The one test checks that the app opens on the main tabs and shows the Home data. To build an app link I need the fixture's server address, so I also keep the fixture itself as _phone and turn the one-line constructor into a body that sets both fields. Asking the fixture for the server each time would work too, but holding the fixture is the simpler choice.

The new test starts from Home and opens a link to /movies/iron-meridian on _phone.Server.Address through the driver's OpenLink. It then waits until "(MovieDetailPage)" appears, so the test stays correct even if navigation finishes after the call returns. The phone is shared across the whole collection, and PushTests uses the same fixture. The test therefore has to go back to Home at the end, or later tests would start on the detail page. It should only check that the page opened, not which movie is on it.